Saving settings can clobber a config file. If the settings file or the log config file fails to load, for example because it is missing, locked or malformed, the save path still writes the in-memory document back out. That empty document overwrites whatever was on disk. Reading options also trips over child nodes that have no attributes, such as comments or whitespace, and over elements that have attributes but no "value". Saving should never replace a file it couldn't read. Option reading should only pick up elements that carry a "value" attribute and skip everything else.

SaveSettings and SaveLogSetting both create a fresh XmlDocument, try to Load it from ConfigPath plus the file name, modify it, and then call xmlDoc.Save in a finally block under lock(this). The existing comment says this is deliberate, so the file gets written even when an earlier step threw. That is reasonable once the document holds the file's contents. But when Load itself throws, the document is still empty, and the finally block writes that empty document over the real file. That destroys the user's configuration.

The fix I want is narrow. I track whether Load succeeded with a local flag, set right after the Load call, and only Save when it is true. That keeps the intended behavior: a failure partway through editing a loaded document still persists what was there. It only suppresses the write when nothing was read. I considered moving Save into the try block instead, but that changes semantics for failures after load, which the comment says are meant to still save. I'll update the comment to say the write happens once the file has loaded. I need the same treatment in SaveLogSetting, which has the identical pattern.

On the reading side, the loops over child nodes test childNode.Attributes.Count. Attributes is null for non-element nodes like comments, text and whitespace, so that check can throw. An element with attributes but no "value" also passes and then presumably fails when the value is read. I'll test Attributes != null and Attributes["value"] != null in both loops, which states exactly what an option needs. I haven't confirmed whether elements with other attributes but no "value" were ever meant to be treated as options. It probably makes sense to check the surrounding code for that.

Tests should cover four cases. A missing or malformed settings file leaves the disk untouched after SaveSettings, and the same holds for SaveLogSetting. A loaded file that hits an exception after Load is still saved. A config containing comments and attribute-less elements loads its options without error and skips those nodes.